The step runner that drives the ReadCode dialog in tests cannot handle a step that opens another modal dialog, such as choosing "Open Image" and then filling in the file dialog. It starts the next step at the first idle moment, so steps can run before the nested dialog appears, or while it is still closing, and then act on the wrong window. Tests need steps to run in order around nested dialogs, plus simple ways to click a menu entry, press Save, read the status text and find the top dialog.

Right now Show queues the steps and, on every Application.Idle, dequeues and runs the next one until the queue is empty, then closes the form. A step that calls ShowDialog, such as clicking "Open Image", starts a nested message loop. Idle fires inside that loop, so the next step can run before the new dialog is in Application.OpenForms. It can also run after a button has set the dialog's result but before the dialog has actually gone. The step that should assert after the file is opened can even run while the first step is still blocked inside ShowDialog.

I gate each idle tick on two things. First, if any open form already has a DialogResult other than None, it is closing, so I wait. Second, I keep a stack holding the OpenForms count taken when each step starts. While a step is running and the count is not above its entry, that step has not yet opened a new dialog, or the dialog it opened has closed but its ShowDialog call has not returned. So I wait. A finally pops the entry whether the step returns or throws. A stack, not a single flag, is needed because steps nest: the file-dialog step runs inside the Open Image step. The existing failure path, which clears the queue and closes forms, stays as it is.

The new tests also need short helpers. Top finds the most recently opened form of a given type name. Click runs a menu drop-down entry by its text. Save presses the "Save" button. Status reads the first status strip item. A test should pin down the full sequence: open an image through the file dialog, check the viewer's size and region afterwards, save, and confirm the tool keeps its model name and region.